Loading a keyboard language file reports success even when the file stops early, for example at a line that is neither a key line nor a plain value line. The caller cannot tell a complete 256-key map from a truncated one. Separately, reading the reader's reply to a GetFeature that had no query before it probably throws instead of quietly giving an empty string. Loading should report failure for an incomplete map, and such a reply should read as success with an empty string. Tests should fix both behaviours.

In LoadLanuage, the check compares iValidCounter against key_buff_count and returns true on a match, but the fall-through also returns true. So a file that ends its map at a bad line still reports success. The existing test even asserts true for exactly that case, next to a comment saying such a line ends the map. I will make the fall-through return false. The test for the short file then expects false, while still checking that the buffer is 512 bytes and that the first ten bytes hold the parsed pairs followed by zeros. For ENGLISH.KEY, which should still load, I want the test to look at the full map: the bytes after the "~" entry stay zero, and the final pair at offset 510 is 255 and 0. That shows the file really reaches all 256 keys.

In ReplaceGetFeatureWithSymbol, the 0xFF-scanning loop starts at iStrPosition. A command code that GetCmdInfo maps to no string position probably gives -1, so the first read lands at index -1. An all-zero reply, which is what the reader probably sends back for a GetFeature with no query, would hit this. I will clamp the start to zero rather than skipping the scan, so the 30-times-0xFF rule still applies to such replies. The string-copy branch already requires iStrPosition > -1, so with zero length it leaves sFeatureStr empty.

I will also set blret to true before that branch instead of after it. A failure reported by symbol translation inside the branch is then probably no longer overwritten, which matches the updated doc comment. The new test calls the private method by reflection with 133 zero bytes and blTransSymbo true. It expects true and an empty string.